The condition commands refer to the subject of a boundary condition by a name that no longer matches the rest of the project. Code across the preprocessor uses many different names for the same few subjects, such as ReinforcementCurve, Node, Global, GmCurve or Loading. The subject names should be one consistent set (Point, Curve, Surface, Solid, Reinforcement, All) used everywhere, so that the code builds and a reinforcement condition keeps working on curves.

Right now this command class names the reinforcement subject ConditionSubject.ReinforcementCurve in five places. It picks the id prompt (Commands.ReinfCurvesSeparatedByComma). It lets curve ids be assigned, with an error otherwise. It looks ids up in DataCenter.Instance.GmCurves. It maps the subject to SelectionEntityType.Curves and to DataCenter.Instance.SelectedGmCurves. Everywhere else in the preprocessor the subject names are being brought down to one small set: Point, Curve, Surface, Solid, Reinforcement and All. So the reinforcement member is probably now just Reinforcement in the enum, and the old spelling here has to follow it or this file stops compiling.

The fix is a rename only. Every spot that used ReinforcementCurve now uses Reinforcement. The behaviour stays the same: a reinforcement subject still shares the curve branches in each switch but the prompt one and still passes the check that accepts curves. I am not merging it into Curve. It still needs its own prompt text, and the comment near the curve-assignment check already says reinforcement conditions take ordinary curves, so that comment stays correct. The default branches that return string.Empty or null also stay as they are.

Other files change in the same pass. These include view models, the gesture table, a test, and another command's selection switch that drops its separate GdCurve case. I still need to search the whole project for any leftover old member names, including in scripts or serialized data that might store the enum by name. A test should create a reinforcement condition and check three things: it resolves typed curve ids, it takes the selected curves, and it shows the reinforcement-curves prompt.